The ActionPad editor fails when its spec has no value for the items property. The loop over the pad's content items throws a null reference instead of just handling an empty pad. A pad without items should open normally, with nothing to iterate.

Right after setting guiEditorSlider.Value to 70, the code loops over this.Spec.GetPropertyValue for ApContent.PropertyItems. It treats the result as an IList<RuntimeContentObject>. Each item's ID is looked up in ControlManager.ControlRuntimeContent, and anything that isn't an ApImpl is skipped. When GetPropertyValue returns null, probably because the property was never set on a new or sparse pad, the foreach throws before any item is handled.

The smallest fix is to coalesce the result to an empty CollectionPropertyValue<DesignTimeContentObject>, so the loop body simply never runs. I could wrap the loop in an explicit null check instead. The coalesce keeps the loop shape unchanged and doesn't touch the per-item skip logic. I should still check whether other callers of PropertyItems in the file assume a non-null value. A test should open a spec with no items set and confirm no exception is thrown and no controls are processed.